When the HTML renderer runs on a thread whose current culture uses a comma as the decimal separator, fractional style values end up in the inline CSS with that comma. A label of height 10.5 in millimetres comes out as "height:10,5mm", and the browser throws the declaration away, so the layout breaks depending on where the report is generated. The CSS numbers for height, width, font size, border widths, margins and padding should always use a dot, whatever the machine's regional settings. The embedded document template stream should also be released once it has been read.

The style-writing part of the HTML renderer builds the inline style attribute with StringBuilder.AppendFormat. It writes height and width in the style's lowercased unit, font size in px, border widths in px, and margin and padding in the unit returned by getUnitString. None of these calls passes a format provider. AppendFormat therefore falls back to the thread's current culture, and any value with a fractional part gets that culture's decimal separator. CSS accepts only the dot, so on an Italian or German machine a declaration like "margin: 0Mm 0Mm 0Mm 3,5Mm" is invalid and the browser ignores it. Integer values hide the problem, which is probably why it has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every AppendFormat call that formats a number, and to add the System.Globalization using. I could switch the whole thread to the invariant culture during rendering instead. That would leak into anything else running on the thread, and it would also affect text the user may want localized, so an explicit provider at each numeric call site is the narrower choice. Calling ToString(CultureInfo.InvariantCulture) on each argument would also work, but it is noisier than a single provider per call. The calls that format only strings, such as background-color and border-color, can stay as they are, since the culture has no effect on them.

I have to go through each numeric call site: height, width, font-size, border-width, margin and padding. Height and width are nullable, but they only reach AppendFormat inside the HasValue guard, and the boxed underlying value still formats through the provider. The unit strings are not touched. Height and width lowercase the unit while margin and padding keep getUnitString as it is, which is why the test output mixes "mm" and "Mm". That inconsistency is separate from this issue, and I am not changing it here.

While in this file I will also wrap the StreamReader over the embedded ZALVATIADocument.html resource in a using declaration. At the moment nothing disposes it, so the manifest resource stream stays open until finalization. The using declaration closes the reader when the enclosing method ends, which is after the template has been used, so the behaviour is otherwise unchanged. I still need to check that nothing returns or stores the reader beyond that scope.

For the test, the existing styled-label case should use fractional values, a height of 10.5 and a left margin of 3.5, because integer values cannot show the bug. It should render under a culture whose decimal separator is a comma. Cloning the invariant culture and changing NumberDecimalSeparator gives a deterministic culture that does not depend on which cultures the test machine has installed. The test must restore CurrentCulture in a finally block so other tests are not affected. The expected string should then contain "height:10.5mm" and "3.5Mm" with dots.

Border widths and font size are probably integral, and they are left at 2 and unset in this test, so only height and margin exercise the fractional path. The provider is still worth passing to the other calls for consistency, and in case those properties become fractional later. The unstyled label's empty style attribute should stay exactly as it is, which confirms that nothing new is emitted when no properties are set.